In the user data-access class, local variable names mislead readers. The SQL text built in List and Login is held in a variable named as if it were a stored-procedure call, though it is plain inline SQL. The user returned by Login sits in a variable called "region", apparently carried over from elsewhere. Rename these so the code reads honestly and matches its sibling data-access classes, without changing behaviour.

List builds a SELECT against tblusuriopath, appends a WHERE clause when Conditions is non-empty, always appends ORDER BY with the Order argument, and passes the string to SqlList. Login builds a SELECT of IdUsuario and Nombre from tblusuario, escaping usuario and password with MySqlHelper.EscapeString, and passes it to SqlSearch. Neither method calls a stored procedure, yet the string lives in strSP. The user entity is stored in "region", which tells a reader nothing and suggests the wrong entity. I am making the same cleanup in the group data-access class, using strSql and a BE-prefixed entity name there too, so this file should follow that convention.

This is a rename of locals only. The SQL text, the escaping, the conditional WHERE, the LoadRelations call in List and the return values all stay as they are. I am renaming rather than restructuring the query building, because a rename keeps behaviour fixed and the review small. Login still does not use its Relations parameter, and I leave that alone. The locals are method-scoped, so nothing outside the file depends on them. Existing tests for List and Login should keep passing unchanged, which is the check that behaviour really stayed the same.